Several identifiers in the MelbeRen code are misspelled: the local `reservaionStatus`, the class `ImageDataase`, and the month localization method `GetLocalizationFoMonth`. They make the code harder to read and search, and correctly spelled names are wanted throughout without any change in behaviour.

In this file, the reservation reload clears `Reservations` and copies `reservationStatusResponse.result` into a local named `reservaionStatus`. It then loops over that local, skipping days that are before today or whose date does not parse. The typo has no effect on behaviour, but it sticks out next to the correctly spelled response variable and makes a text search for "reservationStatus" miss it. Renaming the local is enough here. It is used only in its declaration and in the foreach, so nothing outside the method depends on it.

The same spelling cleanup covers `ImageDataase`, which becomes `ImageDatabase`, and `GetLocalizationFoMonth`, which becomes `GetLocalizationForMonth`. Only `GetLocalizationFoMonth` is referenced from another file. I still need to check every caller and any other reference to them, including XAML, so the build stays consistent. No behaviour changes, so no new test is needed. Existing tests just need to compile and pass against the new names.